When an action queued on the main-thread runner queues another action while it runs, the runner fails. Both actions should run once each, and the queue should end up empty, so that nested main-thread work does not break or repeat.

Today the runner's update walks mRunList with foreach under the lock. If a queued action calls MainThreadRunner.Run, the new action is probably appended to the same list on the same thread. The lock is reentrant for that thread, so it does not deadlock. The list enumerator then throws on its next step. That throw comes from the foreach header, outside the per-action try/catch, so it escapes the update. The list is probably then never cleared, and the outer action would run again on the next frame.

I am switching to an index loop that reads mRunList.Count on every pass. Anything queued during the pass then runs in the same pass, before the list is emptied. This is a smaller change than copying the list to a snapshot. The test creates the runner, queues an outer action that queues an inner one, and steps twice. It asserts that each runs exactly once, which also shows nothing is left over for the second step.